When content rows are inserted into tbl_Content, the stored CreationDate is always the current UTC time, and any date set on the row is dropped. Copying or migrating content therefore loses its real creation dates. The insert should store the row's own CreationDate.

Today the tbl_Content insert passes DateTime.Now.ToUniversalTime() as the CreationDate parameter. A comment says value.CreationDate is deliberately ignored. Any caller that copies existing content, for example as part of copying a project, ends up with rows stamped at copy time rather than when the content was first created. The same pattern appears in the working-folder, file and release-note inserts. Those inserts are getting the same fix, with the working-folder and file doc comments reworded to say the row keeps its own date. Here I pass value.CreationDate directly and drop the stale comment.

Callers that create fresh content now have to set CreationDate themselves. Otherwise they probably store DateTime's default value or fail, depending on the column and parameter handling. That still needs a check at each call site. I am not converting to UTC here. The row's value goes in as it is, so a test should insert a row with a known CreationDate and read back exactly that value.